Every SCOM operation in the self-service site opens a new ManagementGroup connection to the management server and never closes it. Under normal use these connections pile up on the server. Each request should release its connection when it finishes, including when it fails.

In this file, both CreateMyMp and GetManagementPacks build a ManagementGroup against SiteGlobal.MSServer and let it go out of scope. Nothing disposes it, so the SDK connection stays open until finalization, if that ever happens. The same pattern repeats across the models and a controller. One spot even chains the constructor straight into EntityTypes.GetClasses(), which leaves no handle to release at all. I'm using a C# 8 using declaration rather than wrapping each body in a using block. That keeps the indentation and control flow untouched, and disposal still runs when the enclosing block exits, on both normal return and exception.

The edge case I need to check is whether anything returned still depends on the live connection. CreateMyMp returns a ManagementPack, and GetAgents returns EnterpriseManagementObject items. If callers read lazy properties after the group is disposed, that could break, so those callers still need a look. Alongside this, the impersonation Undo calls move into finally blocks. A test should confirm the returned pack and select list remain usable after the method returns.